The screen tests in the SalesData area, and those in the Finance area that use the same UI driver, all call their form-driving helper through the name `G5Ui`. That name is unclear and says nothing about what the tests exercise, so readers have to look it up to know what they are dealing with. We want the tests to call the helper by the name `SalesDataUi` instead. The behaviour of every test must stay the same: the same forms, the same controls, the same assertions. Only the calling name changes, so the test code is easier to read.

The test methods in this file, for example the warehouses filter check, the transaction reopen flow, the distributor stock minimum view and the distributor stock overview, drive Windows Forms screens through a static helper called `G5Ui`. They open a form by menu key with `Open<T>`, find controls by name with `Find<T>`, press buttons with `Click` (which returns messages the tests assert are empty), read grid rows with `Grid` and `Rows<T>`, close the form, and afterwards inspect captured change requests with `Requests<T>` and `ForgetRequests<T>`. The logic is fine. The name is the problem: `G5Ui` says nothing to someone reading a SalesData test.

The goal is a rename at every call site to `SalesDataUi`, with identical arguments and generic parameters. I am deliberately not changing any of the calls' meaning. The control names such as "cbOnlyActiveUsers", "cmbUsers", "dteFrom" and "btnDisplay", the menu keys such as "Warehouse.Warehouses" and "SalesData.DistributorStock", and the expected values (400m, 880m and 660m, "WT-0001", the CLOSED to NEW status change) all stay exactly as they are. Lines that touch the grid directly, such as `grid.Rows[0].Selected = true`, need no edit at all.

An alternative would be to keep `G5Ui` and add a `SalesDataUi` alias beside it, or to use a `using` alias in each test file. Neither fits well. Two names for one helper is worse than one, and a per-file alias only hides the old name instead of removing it. A plain rename of the type, with every caller updated in the same step, leaves one clear name. Since this is test-only code, no external consumer depends on the old name.

The rename has to reach every file that uses the helper, not only this one. The sibling SalesData tests for sales plans, product group specializations and gross-to-net templates and approval use it too. So does the Finance transfer order state test, which despite its namespace calls the same helper, so it gets the new name as well. The helper's own declaration must be renamed, and any remaining `G5Ui` reference will stop compiling. That is useful: the compiler lists anything I missed. I should still search the solution for the old name in comments or strings, where the compiler gives no warning.

The edge cases are state that belongs to the helper and not to a single test. `Requests<T>` reads change requests recorded across a `ScreenTest.Run` block, and `ForgetRequests<T>` clears them so later tests start clean. These are static calls on the helper. Renaming the type must not split that state, for example by leaving some code on an old copy of the class that keeps its own request list. If two classes existed, requests captured through one would be invisible to the other, and tests like the reopen test, which calls `Single()` on the requests, would fail. I need to make sure only one type remains.

For verification the existing tests are the right check, and no new test is needed. They must compile and pass unchanged. In particular, the request assertions should still see exactly one request of the expected change type with the expected original and modified values. The `ForgetRequests<T>` cleanup should keep tests independent when they run in any order.